The reforge tooltip code and the forge-animation toggle use local names that no longer match what they hold. One variable holds a single colored rarity, not a list. The other flag tracks the forge animation, not a flip animation. Rename both so the code reads truthfully, with no change in behavior.

In HammerButtonForge, the reforge tooltip case builds a string called listOfRarities. The comment right above it says only the ingredient rarity is shown, wrapped in its rarity color. So the name is left over from when several rarities were probably listed, and it misleads anyone reading the string.Format call for "reforge info". I'll call it rarityText and update its one use as the first format argument. The color markup, the localized lookup and the CeilToInt percentage stay exactly as they are.

The same cleanup applies in IconForgeAnimations. There _flipAnimationOn mirrors playerSettings.forgeAnimation, so it becomes _forgeAnimationOn. I have to update every place that reads or writes it: Start, CreateTooltipText and SymbolClicked. Both are private locals or fields, so nothing outside these classes depends on the names. A rename changes no behavior to test, so compiling cleanly and seeing the same tooltips is enough.